Replies from the CM-2600d that report an Illuminant 1 positive delta-a (SCI) tolerance above 200 are rejected or mishandled, even though the field is three digits wide. The parser should accept any value the three-digit field can carry, so valid instrument settings read back correctly.

Recv_Illum1PosDeltaAValueSci is built as a fixed-length, three-character IntCommandParameter, the same as the neighbouring negative delta-a and the delta-b fields. Unlike those siblings it alone gets an explicit Max of 200. Because parsing walks RecvParams in sequence, a reply whose positive delta-a field exceeds that cap probably fails validation for the whole reply, or at least is not accepted cleanly, even when the instrument legitimately holds a larger tolerance.

I can either drop the assignment so the parameter behaves like its siblings, or keep an explicit bound and set it to 999, the largest value three digits can hold. I prefer raising it to 999: it keeps the limit visible and matches the field width. I should check how the siblings behave with no Max set and confirm nothing on the send side relies on 200. A test should parse a reply with this field at 999 and at a value just above 200, confirm both are accepted, and verify that the fields after it still parse in order.